The method that lays out the unlock buttons in UnlockableDock is hard to follow. Its locals are called `num` and `list`, and those names say nothing about what they hold: one is the count of buttons actually placed in the row, the other is the list of display names the buttons are labelled with. There is also a redundant cast in the scroll-position calculation. Please tidy this up so the next person can read the layout logic at a glance. Behaviour must stay exactly the same: the same buttons are shown, positioned, named and scrolled to.

Right now the dock method hides the existing buttons and the prototype. It then picks a name list: the registry variant names from `ObjectRegistry.GetVariantNames(unlockSubType)` for sprites, and the `Arena.Season` enum names otherwise. After that it walks `unlocked`. An entry gets a button only if its index is inside the name list and it is either unlocked or not flagged `hideIfLocked`. Each shown button is offset by `num * spacing` from the prototype, and then `num` is incremented. So `num` is really a count of shown buttons, and `list` is the set of display names. Nothing about the generic names tells a reader that. This matters because the comment about hidden entries leaving no gap depends on understanding that only shown buttons advance the counter.

The plan is a pure rename. `num` becomes `shown` and `list` becomes `names`. I update every use: the bounds check `names.Count > unlocked[j].index`, the button name `"Unlock_" + names[...]`, the localPosition offset, the `Set` call and the increment. I'm keeping the two-step declare-then-assign of the name list instead of collapsing it into one initializer. That keeps the change focused on names. The existing comment above the assignment still reads correctly.

The comment about the offset needs rewording. It mentions `num` by name, so it should describe "the count" rather than cite a variable that no longer exists.

In the `SelneVio.NextThink` callback, the ratio is `(float)idx / (float)(btns.Count - 1)`. Once the numerator is a float, the division is already floating-point, so the second cast does nothing and can go. The guard `btns.Count > 1` still prevents division by zero, and a single button still scrolls to 0. Results are identical, including the "third of five gives 0.5" example.

No other file needs to change, because these are locals. A quick check would pin down that behaviour is unchanged:
- Skipped entries (out-of-range index, or locked with `hideIfLocked`) still leave no gap.
- Button names and positions match what they were before.
- The scroll target for a selected button is the same normalised value.